The call that plays the monkey jumpscare sound has a cast on the volume value that adds nothing. It makes the line harder to read. Clean it up so the volume math reads plainly, with the same result: the default slider value of 50 should still play at 0.5.

When the jumpscare triggers, the code plays Monkey_Jumpscare through the first camera's virtualMicrophone. It computes the volume by casting options.volume.Value to float and dividing by 100.0f. The divisor is already a float literal. If Value is an int or a float, the division promotes to float anyway, so the cast changes nothing. Dividing by 100.0f rather than 100 also rules out integer truncation, which is the one thing such a cast might seem to guard against. I'll drop the cast and keep the 100.0f literal.

One case to check is whether Value could be a double. Then the result would be a double, and without the cast it would no longer convert implicitly to PlaySound's float parameter. I need to look at the slider option's declaration before relying on this; the compiler would flag it either way. Nothing else in the method depends on this expression. A quick check that slider value 50 still gives 0.5 volume, and 0 and 100 give 0 and 1, is enough.